The Dell ECS scanner's limits are written as bare literals in several places. The three-read "stopped answering" cut-off, the three re-login attempts, the 1000-item page size, the 1000-page cap, the alert limit and the default management port 4443 each appear more than once. The log messages repeat the 3 by hand, and one comment admits it is not read from the limits. Each limit should be defined once and used everywhere, including in log and error text. That way the checks and the messages cannot drift apart when a limit changes.

In EcsClient, the read guard throws EcsStoppedAnsweringException once `_readsWithoutAnswer` reaches 3. The re-login guard refuses when `_reLogins >= 3`. The three re-login log messages pass a literal 3 as `{MaxReLogins}`. EcsManagement logs the stopped-answering cap with another literal 3, and a comment there admits that value is not read from Limits. A change to either cut-off would leave the messages describing the old value. Paging has the same problem: the `limit=1000` query values, the `page >= 1000` cap and the alerts limit are separate literals. The preflight error message also hard-codes 4443.

I will give each limit its own named value in EcsConstants: MaxReadsWithoutAnswer, MaxReLogins, PageSize, MaxPages, AlertLimit and DefaultPort. Then I will point both the checks and the log arguments at them. Page size and alert limit share the value 1000 but mean different things, so they get separate names instead of one shared number. The comparisons stay `>=`, so behaviour does not change. The stale comment about the literal goes away. One spot still falls short: the paging log reason still reads "at most 1000 pages are read" as fixed text, so it would still drift if MaxPages changed.

Tests should check that the read after three with no answer trips the exception and the read after two does not. They should check that a fourth re-login is refused after three. The logged MaxReLogins and MaxReadsWithoutAnswer values should equal the constants. The built query should carry `limit=` set to PageSize, and the alerts path should use AlertLimit.